The targeting math in AutoTargetController is hard to read. It uses terse locals like `t`, `fr`, `tw` and `fTarget`, and one method declares a `newTarget` variable that is never used. The same weighting logic appears in the static GetTarget and in the player-target scan, so anyone tuning auto-aim has to work out what each letter means twice. I want these names to say what they hold: the flattened forward direction, how near a target is, its candidate weight, and the target that was found. The dead variable should go. Targeting behaviour must stay exactly the same.

Today both GetTarget and the method that fills NearTargets and VisibleTargets do the same thing. They build a horizontal direction from the transform's forward, with y zeroed and normalized, and store it in `t`. For each candidate they compute `fr` as (1000 - toTarget.magnitude) / 1000, a maxAngle of 4 + 26·fr², and the angle between the flattened direction to the target and `t`. Then `tw` = (1 - 0.3·fr)·angle, and the candidate with the lowest `tw` below the running targetWeight, which starts at 90, is kept. None of the names explain any of this. `fr` is really a nearness factor: it is 1 at zero distance and falls to 0 at 1000 units. `tw` is the weight that gets compared.

I'm going to rename rather than pull the shared block into a helper. A helper is tempting, but the two loops use the values differently. GetTarget requires both angle < maxAngle and weight < targetWeight. The scan adds every candidate inside the angle to NearTargets, and only non-Friend candidates with weight < 1 and weight < targetWeight become result. The scan also flattens toTarget before measuring its magnitude, while GetTarget does not. A shared helper would have to carry those differences, and that is a behaviour risk I don't want in a readability change. Renaming keeps every expression identical.

The names I'll use are `forward` for `t`, `nearness` for `fr` and `weight` for `tw`. I'll apply them the same way in both places so the two loops still read as parallel. In the update method, `fTarget` becomes `foundTarget`, since it holds what GetPlayerTargets returned. The `newTarget` local is declared as null and then not used anywhere in that method, so deleting it changes nothing. I need to check that no new local collides with an existing field or parameter. `forward` could shadow a member, though `targetting.forward` stays qualified, so it should be fine. `weight` must not be confused with `targetWeight`.

On edge cases, nothing changes. At distances past 1000, nearness goes negative. maxAngle still clamps at 1.0, and because nearness is squared the formula can never produce a value below 4 anyway, so that clamp never fires. The weight scaling becomes greater than 1. All of this stays exactly as it is. The resetTarget branch still only assigns PlayerCurrentTarget when foundTarget is non-null. In the non-reset branch, PlayerCurrentTarget is still added to NearTargets if it is missing.

No other files should need to change, because every identifier I touch is a local. Public names like GetTarget, NearTargets, VisibleTargets, PlayerCurrentTarget and PlayerCurrentTargetOffset all stay as they are. I'll search the project to be sure nothing reflects over these locals, though that would be very unusual.

For verification, a test should fix a small set of MapActiveObject instances at known positions and angles relative to a transform, then check that GetTarget returns the same object before and after. It should cover three cases: a near target slightly off-axis against a far target dead ahead, so the nearness weighting decides the winner; a target just outside maxAngle being rejected; and a Friend-faction target being listed in NearTargets but never chosen as result by the scan. It should also check that PlayerCurrentTarget is updated only when resetTarget is true and a target is found.